Only the collaboration tests can create a user without FullControl. The posts, attachments, call centre and email message tests need one too, to check that an ordinary user can read back rows they wrote. Every test class should be able to create such a user the same way.

Today CollaborationTests has a private shared helper, AddPlainUser. It inserts a new group of type "User" and a user with no user type. It then points that user's AssociatedGroupID at the group, asserts that UpdateUser succeeded, and returns the reloaded user. Because the helper is private and closes over the class's own connection string, AutomationTests cannot use it for the email message case. I will move it onto the shared TestServer class as a public shared function that takes the connection string as a parameter. Copying it into each test class would also work, but copies would drift apart.

TestServer probably does not import the Bals namespace the way the test classes do. So I will fully qualify Core.Bals.User, Groups, Group and Users, and call Xunit.Assert directly. The private copy goes away, and callers become TestServer.AddPlainUser(cs, name). Each caller should pass a distinct username, such as "post.writer" or "mail.clerk", so the groups and users don't collide. The tests then check that a user created this way gets back the record ID they inserted.